The board tests do not cover chameleon pieces. After each move a chameleon should take a new colour, one that forms no line. A chameleon that ends up in a line of its own colour should be collected and counted. A regression in either behaviour would pass unnoticed today. I want a test on a level that has chameleons which checks both behaviours after a single matching move. The board test file also carries helpers that other world tests now need, and those should live in one shared place.

BoardTests declares its own static GM accessor over JMFUtils.GM. PlayTests has the same accessor and also a private FindSwipe, which scans the 9×9 board for a swipe that does or does not make a line. The WorldTest base class is getting GM, FindSwipe and PlayOut so that the world, play and board tests can all share them. That means the local GM in BoardTests goes away. In the first board test I am also dropping an assertion on piece.CanSpawn() combined with GM.TreasureCounts[3] + 1 >= 3. The later assertions already check CanSpawn after setting TreasureCounts[3] directly.

For the chameleon test I play level 5 and look for a chameleon with X < 7 whose two right-hand neighbours are NormalPiece. I set those two neighbours to the chameleon's ColorIndex, and that forces a line of its colour. Before moving, I record each chameleon piece's colour in a dictionary keyed by the piece, then perform one matching swipe found by FindSwipe(true). The shared FindSwipe now builds its colour grid from PD.IsMatchable rather than only from NormalPiece. It only swaps pairs of NormalPiece cells, so the chameleons stay put and the colours I planted count toward lines. The move should produce a cascade that collects the planted chameleon, so GM.ChameleonCount must be at least 1.

Chameleons that survive the move keep the same piece object, which is why I key the dictionary by piece and only check pieces still on the board. Each survivor must have a colour different from its old one, and that colour must equal the NextIndex held by its Chameleon component. Finally, GM.FindMatches() must be empty, which pins down the rule that a chameleon's new colour makes no line.